The ATC task refresh can crash or misbehave. The worker thread touches the tasks tree, the cursor and the panel directly, without marshalling to the UI thread. A failing results query also throws out of the refresh. Refreshing should update the UI safely and survive query errors.

RefreshTasks runs on a worker thread, as its own summary says. It reads tvTasks.SelectedNode, unhooks tvTasks_AfterSelect and changes nodes, the cursor and the panel with no Invoke. WinForms controls are bound to the thread that created them, so this can throw cross-thread exceptions or corrupt control state. The simplest fix is to check InvokeRequired at the top and re-enter RefreshTasks through this.Invoke with the same sender, then return. That keeps the existing body unchanged instead of wrapping each control access separately. I use Invoke, not BeginInvoke, so the worker waits until the UI update finishes, as the old in-line code did.

Separately, the refresh handler for ATCTaskRefreshConfig calls atc.GetQueryResults(o.ResultConditions). If the instrument query throws, the whole refresh fails. I wrap that call in a try/catch that logs through LogWrapper.Exception. resultNames is already initialised to an empty list, so the Count > 0 check just skips the loop. A test should drive RefreshTasks from a non-UI thread and make GetQueryResults throw, expecting no exception to escape.